The grid control code in the IcpSQ data analysis area has redundant casts and throwaway locals that add noise and make readers wonder whether a conversion is meant. Clean these up so the code reads plainly, with no change in behaviour.

In this file, the method that collects column names copies the keys of columnSet into a list, converts it to an array, stores that in nameArray and then returns it. Nothing else uses the variable, so I can return col.ToArray() directly. In the multiplier command block, batchId and sampleId are declared as short and filled from batchRow.BatchID and batchRow.SampleID through explicit (short) casts. This only compiles without those casts if the two properties are already short. I should confirm that in the typed dataset before dropping the casts. If either property were a wider type, removing the cast would be a compile error, not a silent change.

The same cleanup fits elsewhere in the project: the cast to WorktableControlBase when building DilutionPropertyDescriptor, the "as WorktableGridControl" before DataNavigator, the (string) cast on ToString(), the outlierDataManager local, and "rowView.Row as DataRow". No new tests are needed beyond a clean build and the existing suite staying green.